TAssignmentH1 cannot be constructed on its own with a working interface. TLiveList now needs to build its sub-components, including the H1 assignment wrapper, and each one must come up fully wired: factory interface obtained, notifier created and registered. Registration failures must be reported, not silently ignored.

TAssignmentH1 keeps the _iblAssignmentH1 interface pointer, the _assignmentH1 notifier, the _iblBase callback and the _hasListener flag, but I have no constructor that fills them. The live list constructor is going to call new TAssignmentH1() next to TAssignment, TClear, TLLBusPara and the others, so each wrapper has to set itself up. I'll follow the same pattern as the sibling wrappers. TComponentBase.CreateInterface<IBLH1Assignment2> goes through factory->CreateH1Assignment. I create a TCITAssignment and take its H1 callback from GetBaseH1 rather than GetBase. Then I call AddListener.

A non-zero status from AddListener throws a TAPIException, and _hasListener is set only after success, so dispose logic won't try to remove a listener that was never added. One thing still needs a look: if AddListener throws, the interface from the factory is already created, and it is probably never released. A test should check that after construction the notifier is non-null and the listener is registered. It should also check that a failing AddListener surfaces as TAPIException with the matching TAPIError.